When printing or previewing multi-page text, page breaks come too early. Every page stops well short of the bottom margin and leaves wasted blank space. Also, each time the print preview window is opened and closed, it is left undisposed. Text should fill each page down to the bottom margin, and preview resources should be released when the preview closes.

In CheckNewPage I compare runningHeight against e.MarginBounds.Height. But runningHeight is a vertical position that starts at e.MarginBounds.Top, since that is what it resets to on a new page. Height is only the size of the printable area. Comparing a position to a size means the break fires at Height instead of Top + Height, so each page ends one top margin too soon. The right limit is MarginBounds.Bottom, which is Top + Height. I keep the existing guard index + 1 < _textToPrint.Count so no empty trailing page is produced.

Separately, the preview dialog is shown modally with ShowDialog and never disposed. A modal form is not disposed automatically on close, so I dispose it right after ShowDialog returns. A using block would do the same. A test should check that each page holds lines down to MarginBounds.Bottom, and that the last page is not blank.